The per-frame block in LightController that turns the left, right, sun, front and back lights to follow the main camera's yaw stores each light's working angles in locals named localEulerAngles, localEulerAngles2 and so on up to localEulerAngles5. The numbered names say nothing about which light each belongs to. That makes the block hard to read and easy to break when someone adjusts one light's offset. I'd like each local named after the light it drives. The yaw offsets, the kept pitch and roll, and the front light's on/off behaviour must not change at all.

Right now, for each of leftLight, rightLight, sun, frontLight and backLight that is not null, the block copies Camera.main.transform.localEulerAngles into a local Vector3. It puts the light's own x back into that vector, and for sun, front and back also its own z. Then it shifts y by a fixed amount per light: minus 112 for left, plus 83 for right, plus 160 for the sun, plus 0 for front and plus 180 for back. Finally it writes the vector back to the light's localEulerAngles. The front light is also set active or inactive from openFron on every pass.

The only problem is readability. The locals are called localEulerAngles through localEulerAngles5, and the first one has the same name as the transform property it is read from. When I read "localEulerAngles.x = this.leftLight.transform.localEulerAngles.x", I have to stop and work out which one is the local. With the numbered names, a reader also has to match the suffix to the light by position. Someone editing the sun's offset could touch the wrong variable and nothing would look wrong.

I'll rename the five locals to leftAngles, rightAngles, sunAngles, frontAngles and backAngles. Every statement keeps its order, operand and constant. I'm not pulling the repeated pattern into a helper, even though the five near-identical blocks invite one. Left and right keep the camera's z, while sun, front and back keep their own z. The front block also has the SetActive call tucked in. A shared helper would need flags for both of those differences, and that is a bigger change than naming calls for. The existing comments stay next to the statements they describe.

The "+= 0f" on the front light's yaw looks pointless, but I'll leave it in. It keeps the offset visible alongside the others, and dropping it is a separate decision from renaming. Each local is scoped to its own if block, so the new names can't collide with anything else in the method. The null checks on each light stay exactly as they are. Camera.main is still read once per light, as before. Caching it would be a behaviour-neutral improvement, but it is out of scope here.

Nothing outside this method should need to change, because these are method-local names. Once it compiles, the check is that behaviour is identical. With the camera at a known yaw, say 200, each light's resulting yaw should match the value before the rename: 88 for the left light, 200 plus 160 for the sun (which Unity may report wrapped), and so on. Each light's own pitch, and roll where it is kept, should be preserved. Toggling openFron should still switch the front light on and off on the next frame.